The engraving code that reads the lens plate dimensions stores the engraving settings in a local variable named `AppState`. That name reads like a type or an application-state object and goes against the file's French, camelCase naming for locals. The progress calculation also goes through an intermediate variable that adds nothing. Both spots should be tidied for readability, with no change in behaviour.

Inside the dispatcher call, the code fetches `AppConfig.Current?.Machine_Engraving` into a local called `AppState`. If it is not null, it converts its `width` and `height` from pixels to millimetres with `Control_Utils.convertirPxEnMm`. The name is misleading because it isn't application state, just the engraving settings. It is also PascalCase like a type. I'll rename it `reglagesGravure`, which fits the French local names around it such as `txtChargement`. The null check and both conversions stay exactly as they are. The variable is local to the lambda, so nothing else has to change.

In the per-image progress loop, `subPercentage` is computed and then used only once, to build `finalPercentage`. I'll fold it into one expression: 75 plus the truncated `(double)currentImageIndex / imagesBytes.Count * 24.0`. The cast to int still applies to the scaled fraction alone, so the results stay the same, and the comment example of 2 of 4 giving 87 still holds. I won't restructure further. No new test is needed, but an existing check of the progress values, if there is one, should still pass unchanged.